The title scene changes scenes through its own SCENE_NO identifiers. The scene manager takes an integer ID checked against the shared scene list. The title screen should go to resource download on first launch or when an update is pending, and to the after-title flow otherwise, using that list.

After the title finishes, CTitle picks the next scene. It calls ChangeScene with SCENE_NO.RESOURCE_DOWNLOAD when m_bFirst is set or NeedResourceUpdate is true, and SCENE_NO.MAIN_MENU otherwise. The scene manager's ChangeScene now takes an int. It ignores any ID below zero or at or above CSceneList.eSCENE.eMAX. So the title should pass (int)CSceneList.eSCENE values, just as the other scenes are being moved over to do. The download branch maps to eRESOURCE_DOWNLOAD. For the normal path I am choosing eAFTER_TITLE over a direct main menu. CAfterTitle already handles live recovery, the prologue and home, and the other title entry path also goes to eAFTER_TITLE.

The branch condition and the m_iSubProgress increment stay as they are. A leftover SCENE_NO reference elsewhere would fail to compile or send the wrong ID, so any others in the project still need a look. A test should check that a first launch or a pending update reaches resource download, and that a normal launch reaches the after-title scene.